Looking up jobs by command ID fails when the caller passes the ID of the job itself rather than the agent command it issued. Find should return the job in either case, so callers holding a job's own ID can locate its stored job blob.

Right now Find lists the job blobs and reads each one into a memory stream. It parses the contents as a JObject and keeps the blob name only when the "commandId" field equals the argument. That field holds the agent command's ID. A job is probably stored under "webjob-commands/" followed by its own ID, so anyone who has only the job's ID gets an empty list back. The processRecordings queue message now carries a commandId, which makes it more likely that callers will hold either kind of ID.

I'll widen the match in the existing loop to accept either the commandId field or a blob name equal to "webjob-commands/" plus the argument. I'm not adding a direct blob lookup, because that would skip the agent-command case. The cost still grows with the number of stored jobs, as the doc comment already says. A test should check three things: Find returns the blob for a job ID, it returns the blob for an agent command ID, and it returns nothing for an unrelated ID. I also need to check how callers handle a job that matches on both.